Our xUnit test methods carry a "JobN_" prefix, for example Job29_StunSetsHealthBlocksDamageAndKillsOnce. The numbers are bookkeeping that means nothing to anyone reading the suite or the runner output. Each test should be named only for the behaviour it checks, so the names stay meaningful on their own.

In DodgeTests, two [Fact] methods start with a job number: Job29_StunSetsHealthBlocksDamageAndKillsOnce and Job28_ShotsFlyFromTheBoxEdgesAtThePlayerAndHitIt. Everything after the underscore already describes the behaviour, so the prefix adds nothing. The same pattern is in TempleTests (Job26, Job27), BatCaveTests (Job19–Job25) and ArenaTests (Job1 onward), so I rename all of them together. Leaving one class prefixed would be inconsistent.

The change is only a rename, made by dropping the "JobN_" part. I don't add categories or traits to keep the numbers, because nothing should depend on them. The test bodies stay exactly as they are. Before renaming I still need to check whether any CI filter, script or doc selects tests by the old names, since those would silently match nothing afterwards. I also need to confirm that no two tests in a class end up with the same name. Nothing new needs testing: the suite should build, and it should run the same number of tests as before, all passing.